The stats loader in StatsTracker reads the session table and the total table with two copies of the same loop body. Each copy reads a name and a value, then updates or adds the entry. Because the rule that an existing entry takes the file's value and keeps its listeners lives in two places, the copies can drift apart. I want that per-entry behaviour written once and used for both tables, with loading results unchanged.

Today the load routine reads sessionCount entries into sessionStats and then totalCount entries into totalStats. Each loop reads a string name. If the dictionary already holds a StatData under that name, the loop sets its val from the next Int32, so the existing object and its listeners survive. Otherwise it adds a new StatData built from that Int32. The two bodies are identical except for the target dictionary, and only the first one carries the comment explaining the listener-preserving rule.

I'll move that body into a small static helper that takes the BinaryReader and the dictionary, and put the comment on it. The read order stays name then Int32 in both branches, so the file format and stream position don't change. The counts, the success flag and the later listener notification loop stay where they are. Inlining a lambda inside the method would also work, but a static method is clearer and allocates nothing. A test should pin down three things: a pre-existing session entry keeps its object identity and gets the file value, new names are added for both tables, and a name present in both tables ends up updating each table independently.